The tests for the RPMlim_kurve window do not start it the way the program does. They open the USB but skip the connection step that LORMETRO performs with ID C. The Job19 test also forces option bit 16 on by hand, closes the window and reopens it. So the tests pass without showing that the controller's own options (scenario standard, 0x9D) give the extended view. They also never show that the operating point follows the controller, and they do not catch the colour bar failing to appear under Mono. The tests should exercise the real startup path and check these behaviours.

Today Oeffnen sets FTD2XX_SCENARIO to standard, resets the USB busy flag, calls OpenUSB, shows Expert and clicks Button1. The LORMETRO connection with ID C is never made, although the running program makes it. The Job19 test saves Control.S_K_Option and ORs in 16. It then closes the form, fetches it again, calls COM_A and Show, and restores the options in Finally. That proves the chart can draw the maps when someone forces the bit. It does not prove that the controller's reported options turn the extended view on. I want Oeffnen to also call LORMETRO.COM_C, so the window opens after the same connection steps as in the program. Job19 should then simply assert that S_K_Option And 16 equals 16 for the standard scenario and keep using the same form throughout.

Once the form is no longer reopened, the colour bar problem becomes visible. ZedGraph creates the window handle for zg2 in the constructor. When Load hides zg2, under Mono it apparently loses the form as its parent window and never shows up again. The remedy belongs in the form, not the test. In a Shown handler I take zg2's child index, remove zg2 from Controls, add it back and restore the index. That is cheaper than rebuilding the control, and it keeps the z-order.

The tests call Timer1_Prog once, as LORMETRO.Ring would. But after the curves are rebuilt, the first pass does not yet fill their point lists. A single call therefore leaves an empty or stale list after any change to settings or tabs. I'll add a small helper, Takt, that runs two passes. I use it everywhere the tests used to call Timer1_Prog, including inside the loop over the nine combo box entries.

For the operating point I drop the check that X equals A_RPM_OV_a and is greater than zero. The claim I care about is that the point moves with the controller. So the test records X, sleeps 500 ms, runs Takt again and asserts that X has changed. Y still has to equal A_Iq_a. The tracker part stays the same: Track Cursor, then TrackArbeitspunkt, then a space key sent through ProcessKeyPreview records one point with Z of -1. I'll also assert that TrackLoeschen followed by TrackArbeitspunkt leaves the track empty, which the test never checked. Since S_K_Option is no longer changed, the Finally block only closes the form.

The voltage-limit contour test repeats the whole Oeffnen setup just to set R 50 mOhm, Udc 40 V and Id 0 by hand. I'll fold it into the model-function test, after the efficiency and sign checks, in a single open/close. Both parts need the same connected form, and each Oeffnen now costs a COM_C round trip. The 361-point count and the on-contour checks stay the same.

In the SLK_laden test I'll compare X and Y of the loaded tracker points as separate values instead of asserting equality with a new PointPair. PointPair equality probably involves more than X and Y, or may not be value-based at all. The Z values are already asserted separately, 0 and -1, so comparing the coordinates directly says exactly what is meant. I should still look at how ZedGraph's PointPair.Equals behaves to be sure.